The cfg-writer classes (special, colors, grapple, rhobot, player, multiplayer) all carry the same small clutter. Each writer keeps a throwaway string variable just to pass each cell to the stream. Each constructor builds its array in a temporary local before assigning it to the field. I'd like this tidied so the classes read more directly, with no change to what gets written.

Each of these classes has a writer method that opens a StreamWriter on a file under the cfg folder. It walks the two-dimensional string array row by row and column by column, copying every cell into a local s and then calling Write(s). The constructors allocate the array into a differently named local, such as m_normal here (or m_colorsa, m_grapplea and the like in the sibling classes), and then assign that local to the field. Neither the local nor the copy does anything.

I'll write arr[row, col] straight to the stream and allocate directly into the field, keeping each array's dimensions exactly as they are: 61 by 2 here. A null cell still goes to Write and still emits nothing, so the existing comments about unassigned cells stay true. I'm applying the same edit across all the sibling classes to keep them uniform. A test should check that each generated cfg file is byte-for-byte the same as before.